The example host only handles plain scene changes by enum name, so the player actions that move between scenes cannot be scripted. Today a scripted run cannot launch a craft from the VAB or SPH, pick the editor facility, switch vessels, revert to launch, recover the active vessel, quickload, or load a save. Without these, the Seamless transitions that cover those routes cannot be exercised end to end. Scripts should accept "scene=VAB" and "scene=SPH" along with steps named launch, switch, revert, recover, quickload and load. Each should behave the way the game's own buttons and dialogs do.

Right now the step runner knows "wait", "key" and "scene", and "scene" parses its argument straight into GameScenes. ChangeScene saves the flight when leaving FLIGHT and resumes a flight at the save's active vessel. That covers only the plainest route. Seamless has routes for launches, reverts, recoveries, vessel switches, quickloads and save loads, and the host has no way to trigger any of them as a player would. The new route tests need every one of these driven from a script.

For the editor, the facility is what separates the VAB from the SPH. "scene=EDITOR" cannot say which hangar is meant. So ChangeScene will take a string, map "VAB" and "SPH" to EDITOR, and set EditorDriver.editorFacility first. Any other name still goes through Enum.Parse. Startup also has to give the globals a known starting state: editorFacility set to VAB, FlightStateCache cleared, and control locks cleared. Otherwise a test host that runs after another one in the same process could inherit stale statics.

Launch has to look the way the game sets it up. It finds the craft under the save's Ships folder, trying VAB first and then SPH. It sets the facility on both EditorDriver and the current game. If an editor is open, it renames the ship to the craft's "ship" value. It sets newShipToLoadPath, picks "Runway" or "LaunchPad" as the launch site, sets StartupBehaviour to NEW_FROM_FILE, and loads FLIGHT, saving first if we are already in flight. The flight builder elsewhere turns the file into a PRELAUNCH vessel and keeps FlightStateCache for a revert. Revert fires OnRevertToLaunchFlightState with the cached flight state, switches to RESUME_SAVED_CACHE and reloads FLIGHT. Recover saves the flight, fires OnVesselRecoveryRequested, drops the vessel's protoVessel, resets activeVesselIdx to 0 and goes to the Space Center. Firing these events myself is better than inventing new signals, because Seamless probably listens for exactly these game events to decide its card text.

Switching is the subtle one. A switch goes through FlightGlobals.SetActiveVessel. The game reloads the scene when the target is unloaded, and the host has to save before that happens so the reload resumes the right state. Hooking FlightGlobals.SwitchingToUnloaded to SaveFlight handles this in one place. Putting the save in the "switch" step would not work, because an in-place switch to a nearby loaded vessel must not save or reload. The tests check both cases: a "with a scene reload" switch and a "no scene reload" switch.

Quickload saves the flight if we are in it, then calls QuickSaveLoad.quickLoad with "quicksave". Load depends on the scene. From the main menu it loads the folder's "persistent" and starts the game. Anywhere else it goes through KSCPauseMenu.onPipelineFinished, as the Space Center's load dialog does. One edge case is a launch of a craft missing from both folders. First(File.Exists) will throw, which is acceptable for a test script. Revert with a null FlightStateCache would also throw, and I should only script revert after a launch.

Elsewhere, the scene builders need to place the bodies whenever the floating origin moves, and the Space Center needs the save's unloaded vessels, because recovery and launches from the KSC look for them. Tests should pin down several things. The SPH sets editorFacility to SPH and gives the "-> Spaceplane Hangar" message. A switch to a ground vessel reloads and a nearby one does not. Revert leaves the active vessel PRELAUNCH with the "Reverting to launch..." card. Recovery lands in SPACECENTER with the "Recovering Kerbal X..." card. The count of "transition done" lines matches the number of transitions.